Several source files in the outpatient EMR main module carry long lists of `using` directives for namespaces they no longer reference, such as dialogs, sound, paging, RFID and REST clients. This clutter hides each file's real dependencies and keeps unneeded project references looking necessary. The goal is to trim each file down to the imports it actually uses, with no change in behaviour.

In this file the header pulls in about a dozen namespaces that nothing in the body appears to need. Among them are Entity.Dialogs, OutpatientMain.Handler, Common.Sound, Util.Pager, Util.TimeCharac, the Components dialog entities, `localhost`, OutpatientMain.Entity, Synchronization, Util.RFID, RestServices.Client and Util.Print. They probably built up as code moved elsewhere. I keep the ones the file still depends on: Entity.Common, Util, Exceptions, Logs, Handler, sqlite and the emr ext/dto models. I'm doing the same sweep across the sibling files in this namespace rather than one file at a time.

The risk is dropping a namespace that some type or extension method still resolves through. Extension methods are the easiest to miss, since nothing in the code names their namespace. I'm deleting directives only and not rewriting any code, so a missed one shows up as a compile error rather than as changed behaviour. The real check is that the whole solution builds cleanly with no new ambiguity or missing-type errors. No behavioural test is needed.